The grab handler and the fire prefix in the Smart Pistol mod use local variable names that are hard to read and easy to misread. In the grab handler, the locals are called `component` and `gameObject`, and `gameObject` shadows the inherited member of the same name. In the fire prefix, a local is named exactly like its type, `SmartPistolController`. I want these locals renamed to clear, descriptive names so the code is easier to follow and maintain. Behaviour must not change at all.

OnGrab walks up from the grabbed object to its parent Rigidbody and stores it in a local called `component`. If that body's name contains "Smart Pistol Mk6" and does not contain "Mag", it takes the body's GameObject into a local called `gameObject`. It then adds a SmartPistolController if there isn't one already. The name `gameObject` hides the MonoBehaviour property of the same name, so a reader has to check which object is meant. FirePrefix declares `SmartPistolController SmartPistolController`. With that, every later `SmartPistolController.originalFirePoint` or `.modifyFirePoint` reads like static member access on the type, even though it is really the instance fetched from `__instance`.

I'll rename the locals to `body` and `pistol` in OnGrab and to `controller` in FirePrefix. I'm keeping it to local renames only. I won't restructure the head-muscle search or merge the repeated `originalFirePoint` assignments, even though they could be tidied. Keeping the edit purely cosmetic makes it trivially reviewable and free of risk. The name checks, the 15f/45f/45f arguments to GetClosestAIBrain, and the LookAt on the target muscle all stay exactly as they are.

Nothing outside these two methods refers to the locals, so nothing else has to change. The one thing to watch is that every use gets renamed. In FirePrefix a missed reference could still compile against the type, so I'll make sure all three `originalFirePoint` uses and the `modifyFirePoint` use point at `controller`. The existing behaviour is the spec for any test. Grabbing a non-magazine Mk6 should attach exactly one controller. Firing with a headed AIBrain in range should use the modified fire point, and firing without a target should restore the original one.